This file no longer compiles against the current Alvetro.MGeodesy geodesy library. It still imports the NMDataModel.Vessel namespace, and it refers to CoordinateOperationMethods by a bare name that no longer resolves cleanly. I want the file to build again with its coordinate transformation behaving exactly as it does now, so the wider move to the renamed geodesy library can go ahead.

Right now this code builds a Helmert datum shift, toTimOFF, from a custom Ellipsoid to a WGS84 reference ellipsoid. It also builds a TransverseMercator projection, toTimer. Both use the unqualified name CoordinateOperationMethods, which depends on whatever the using directives bring in. Other files in this effort are moving to the Alvetro.MGeodesy namespace and its renamed enums, so that old resolution is no longer reliable. The NMDataModel.Vessel import looks like a leftover: nothing here appears to need it, and it probably no longer resolves.

I'll drop that import and write both constructors with the full name Alvetro.MGeodesy.Definitions.CoordinateOperationMethods. I could add a using for Alvetro.MGeodesy.Definitions instead, but that would pull in a whole namespace. It could clash with names this file already uses, such as Ellipsoid or ReferenceSystem, so spelling out the two call sites is the narrower fix. I need to check that the unqualified Ellipsoid still resolves to the type these constructors expect. The constructor arguments stay exactly as they are. A test should confirm the project builds and that a known input point gives the same projected coordinates as before.